The macro that fills the "Fertigungsmenge" parameter from the production order (FaBelegSource) treats the quantity as a whole number. Production quantities can be fractional, so values like 2.5 are lost or mangled before they reach the parameter. The macro should pass the exact quantity stored for the document, fractions included.

Right now the macro reads "FaBelegSource" as an int and passes it to GetFertigungsmenge. That method runs a SQL query through GenericDeviceDapper.QueryFirstOrDefault<int> and returns an int, which the macro then hands to parameters.SetParameter("Fertigungsmenge", ...). The quantity column is probably a decimal type, so mapping it to int either drops the fractional part or fails, depending on how Dapper converts the value. That is why fractional production quantities come out wrong.

I'll switch the query's type argument, the method's return type, and the local variable in the caller to decimal, and leave the BelID parameter as an int, since it is still a document ID. I won't round or convert afterwards, because the point is to keep the stored value exactly. The no-match case stays the same, only typed differently: QueryFirstOrDefault<decimal> returns 0 for an unknown BelID, and I'll update the doc comment to say so. Whatever reads "Fertigungsmenge" downstream may assume an int, so I still need to check it. A test should confirm that a fractional stored quantity arrives unchanged in the parameter and that an unknown BelID gives 0.